Some columns of the timechart integration parameter table come out blank or fail to bind, because their descriptors look columns up under stale enum names. The correction-point count and the integration end time should bind to the right fields again, so users can see and edit them.

Each property descriptor in the integration table sets a static ColName from a TimechartIntegParamXmlItems member, and that name becomes the grid column key. The correction-points descriptor uses CorrectionPoints, and the end-time descriptor uses IntegrationEnd_Used. The enum members and the XML items they map to now seem to be CorrectionPointsNum and IntegrationEndTime. The start-time descriptor elsewhere is moving from IntegStartTime to IntegrationStartTime in the same way. So these two keys probably no longer match the data columns, or no longer compile. I plan to keep the existing pattern and change only the enum member each ColName refers to. Hard-coding strings would drift again.

Other descriptors in this file may use renamed members too, so the rest still needs a look. Saved parameter XML may still use the old names, and that also needs checking. A test should assert that each ColName equals the schema column name and that the grid shows the stored values.